In the branch-listing routine of the version control client, the local variables have misleading names. The list returned by libGit2.Branch.List is called "browsers", and each branch object built from it is called "user". A reader has to work out that these are branch infos and branches, which makes a loop that is already fiddly, with its cancellation flag and remote lookup, harder to follow. I want the names to say what the values are, with no change in behaviour.

The method gets the remotes, then fills a List<IGit2BranchInfo> called browsers through libGit2.Branch.List, and throws GitGetBranchesFailException if that call fails. It then checks for a detached head. After that it walks the list with List.ForEach, returning early once cancel is set. For each branch info b it finds the remote whose Name equals b.RemoteName, or null if none matches. It builds an IRepoBranch, stores it in user, adds it to temp, and passes it as Branch in SCMBranchEventArgs to NotifyEventHander. "browsers" and "user" have nothing to do with web browsers or users, so I am renaming them to branchInfos and branch. That matches the IGit2BranchInfo element type and the Branch property the value is assigned to.

The rename stays within this method. Both are locals, so nothing outside the method can depend on them, although the rest of the method still needs a scan for any other use of the old names. I keep the lambda parameter b and the flag cancel as they are, since they are short but not wrong. "branch" does not seem to collide with any other name in the method, but the compiler will confirm that. Because behaviour does not change, no new test is needed. The existing branch-listing tests should still pass, including the cases with cancellation and with a local branch that has no matching remote.